Asking the polyline for the point at a given fraction t of its total length gives a point that is too far along the segment. For example, with segments of length 3 and 1, t = 0.5 gives the end of the first segment instead of 2/3 of the way along it. The point should sit exactly at fraction t of the length, so that it is correct for any input.

The loop walks the vertices in m_v and accumulates s, the running fraction of the total length l that has been covered up to vertex i. st holds the fraction at vertex i-1. When s first reaches or passes t, it interpolates on segment i-1→i with parameter l*(s-st)/d. But s-st is just d/l, so that parameter is always 1. The result is always the end vertex of the segment, whatever t is. The correct local parameter is the part of t that lies past the start of the segment, scaled to that segment: l*(t-st)/d. The comment's worked example is wrong in the same way, so I'm fixing it too: 4*0.5/3 = 2/3.

The value (t-st) is at most d/l, because s >= t, so the parameter stays within [0,1]. With t = 0 the loop stops on the first segment at parameter 0. With t = 1 it stops at the last vertex, apart from floating-point error in the running sum s. I'm probably best to leave zero-length segments alone; their d of 0 needs a closer look. Tests should cover the 3+1 example at t = 0.5, a t that falls inside the second segment, and the endpoints t = 0 and t = 1.